A hippie jump on flat ground currently banks with an extra plain Ollie or Drop beside it, when it should bank as a single trick. The AuraMultiplier setting also does not scale the aura a combo banks. Both should be fixed so scoring matches what the player actually did and what the config says.

Today, landing after a hippie jump calls LandHippie, which puts the Hippie Jump into the combo before ScoreAir runs. ScoreAir adds a plain Ollie or Drop when combo.Count equals its own starting count and airTime is over 0.25 s. Because ScoreAir counts from its own start, the hippie trick added just before it does not stop that fallback, so a flat hippie jump can bank two tricks. I'll capture whether hippie was set before LandHippie clears it and pass that into ScoreAir as an optional flag that skips the plain fallback. I prefer this to moving the hippie scoring inside ScoreAir, because that would reshuffle the order that LandHippie and WearLanding rely on. Separately, Combo.Value becomes points times Multiplier times AuraMultiplier.Value.

The test sets AuraMultiplier to 2, holds S, jumps, and waits. It should pin two things. The screen shows "Hippie Jump" on its own line, so no Drop sits beside it. The banked AURA is about twice the combo's points at x1, with a tolerance of 2 for rounding.